Some labels in the MonkeySheet dialogs still have designer default names such as label3. In the cell-settings form, the label that reads "Cell Colour" is called label3, while its neighbours have descriptive names like lblCellType and lblThirdParamTitle. A default name says nothing about what the control is, which makes the designer code and any code that touches the label harder to read and search. The label should get a name that matches its purpose and the naming style used in the rest of the form. Its text, position, size, colour and tab order must not change.

In this form, panelWithBorder1 holds a colour picker, a second-parameter text box, a third-parameter combo box and a set of labels. Most of the labels already have purpose-based names: lbSecondParamTitle, lblThirdParamTitle, lblCellType. The one captioned "Cell Colour" is still label3. Its field, its construction, its entry in the panel's Controls.Add sequence, its designer comment header and its Name string all use that default name. Nothing is broken at runtime. The gap is readability: someone scanning InitializeComponent or the field list cannot tell which label label3 is without reading its Text.

I'll rename it to lblCellColour. That follows the lbl prefix most neighbours use and the British spelling already used in "Cell Colour" and in colourPicker1. I'll leave the odd lbSecondParamTitle alone to keep this change narrow. The rename has to be applied in every place the identifier appears: the field declaration, the constructor call, the Controls.Add call, the comment header, and each property assignment. The Name property string must also change, so the runtime name matches the field. That matters if anything looks up controls by name. The Text, Location (13, 124), Size (83, 14), TabIndex 6, ForeColor and TextAlign values all stay exactly as they are.

Other code may still refer to label3 on this form, such as the form's partial class, event handlers or anything that searches Controls by name. That needs a look, because a missed reference will fail to compile, and a string lookup of "label3" would quietly return nothing. A resource file that keys on the old name would need the same check. The rows/columns dialog has the same problem, with label1 and a misnamed lblCellType that actually sits with the columns box. I'm renaming those to lblRows and lblCols in the same pass so the convention holds across both forms.

Because the change is purely a rename, the test is mainly that the project builds. Beyond that, it's worth confirming that the form still shows "Cell Colour" at the same place and in the same tab order, and that a control lookup by "lblCellColour" finds the label.